Exporting people currently rejects the wrong operation. The guard in ExportPeopleToXDocument still refuses `None`, but the export operation that leaves out personal data is the one that selects no people. Asking the people exporter to run under `NotIncludingPersonalData` should fail with "unsupported export operation" before any state changes.

ExportPeopleToXDocument opens with a guard that throws InvalidOperationException("unsupported export operation") when lockingPlanExportOperation equals LockingPlanExportOperation.None. Its comment explains the check: that value selects no data set, so it is rejected before any state is touched. The operation that now means "no people" is NotIncludingPersonalData, which by name excludes personal data. The guard should therefore test for that member. I am only changing the value compared and updating the comment to match; the exception type and message stay the same, so callers and the documented exception behave as before. I have not confirmed whether None still exists in the enum or how other switches use it. That needs a look elsewhere.

A test should check two things. First, calling with NotIncludingPersonalData throws InvalidOperationException before anything is written to the archive or the statistic. Second, the operations that do include people still go on past the guard.